The tourist camera starts at y 1, which assumes the colony ground is at y 0. Colonies actually sit at y -0.5, so the tourist's eyes end up 1.5 m above the ground. The eye height should be 1 m above the real ground, matching the vehicle's and the elevator's stops.

Scene builds the tourist camera, H_Camera_Turist, at (0, 1, -50). The comment there says this is 1 m above ground at y 0. The colonies, though, are placed at y -0.5, and I believe GenLocation is what puts them there. That makes the real walking height 1.5 m over the terrain. It is also out of step with where the vehicle and the elevator return the tourist, so after a ride the view probably jumps back to a different height. The fix is to put the camera's y at 0.5 and correct the comment so it names the actual ground level. I am not changing the colony placement, because other code probably depends on -0.5.

The camera test also has to stop relying on the old arrangement. It currently places the tower at y 0.5 and reads the lift's StartPos as the "down" height. Instead it should construct the tower on the terrain with a z offset. The tourist then walks with D and W until reaching the lift's start position. The test should pin down two things: the achievement-9 ride goes more than 4 above the walking height recorded at the start, and the return lands within 0.1 of that same height.